When I add rooms from the Room List in the Add Room window, the wrong column gets filled. The ceiling column is ticked, and "Report dims." is left blank. Rooms I pick should come in with their sizes set to show in the report, unticked only for rooms that have no measurements. The ceiling setting should stay untouched.

In the loop that places each room picked from the list, the code finds the first empty row in dgvRooms. It writes the name into cell 0 and txtDefaultHeight into cell 3. It then sets cell 4 to True, or to False when colRoomsWithNoMeasurements contains the upper-cased name. Cell 4 is the ceiling column, though; the "Report dims." checkbox sits at index 5. So the flag that decides whether a room's sizes appear in the report lands on the ceiling instead. The grid has probably gained a column since this index was written.

The fix is to move both writes, the default True and the no-measurement False, to index 5. Cell 4 is then left as it is. Looking columns up by name would be sturdier, but the rest of this loop uses plain indices, so I'll stay consistent. Any other code in this form that treats index 4 as report dims still needs a look.

A test should tick the first room in frmRoomList and confirm. Then it should check that row 0 has Nothing in cell 4 and True in cell 5.